Combining selected text boxes by paragraph does not leave the joined text box on the current slide. The merged box should land on the active slide at the first shape's position, holding each box's text as a separate paragraph. That way, combining actually replaces the selection visibly.

Right now the combine path in DesignTools builds the new textbox through window.Presentation.GetPropertyValue<Shapes>("Placeholders").AddTextbox, using the first selected shape's Left and Top, the summed width and the max height. A presentation has no Placeholders collection of its own; placeholders belong to a slide. So the box never ends up among the active slide's shapes, and the operation does not produce a merged box there. The fix is to target window.View.Slide's "Shapes" collection, which is the slide the user is working on. Using the Placeholders collection of the slide instead would be wrong too, because a free textbox is not a placeholder.

The test should select two boxes with "One" and "Two" at (10,20) and (10,60), run CombineShapesAsync with SplitKind.Paragraph, and assert that exactly one shape remains on the slide. That shape's text should be "One\rTwo", and it should sit at Left 10, Top 20. The single-shape assertion probably also depends on the originals being deleted, which the combine code should still do, but I should check that.